The equipment borrowing page has three problems. The category filter keeps every row whose category appears in the checkbox list, even when that box is unticked, so unchecking a category has no effect. When a forced-testing device has no testing record, the borrow step fails instead of going on. The "fewer than 3 days to the testing deadline" notice is not left on screen after a device is added. And if a borrower's name contains a quote, the overdue-equipment alert breaks and never shows. Each should behave as a user would expect.

In the category filter, the loop copies a row into `resultTable` whenever `cblCategories.Items.FindByText` finds an item matching the row's trimmed `categories` value. It never looks at whether that item is selected, so the checkboxes narrow nothing. I want the row kept only when the item exists and its `Selected` is true. Keeping the null check first matters, because a category missing from the list would otherwise throw. Calling `FindByText` twice is wasteful but harmless, and it stays close to the current form.

In the borrow path, when `testingdays > 0`, the code reads `dsinfo.ds.Tables[0].Rows[0]["testingtime"]` with no row-count check. A device with no testing record then throws. I'll guard that with `Rows.Count > 0`, and with no rows the check is skipped and borrowing goes on. Whether a missing record should instead block the loan is a policy question I'm leaving open. The "≥ testingdays, cannot lend, return" branch stays as it is. The near-deadline case (`testingdays - Math.Truncate(ts.TotalDays) < 3`) currently writes `lbMessage.Text` and carries on into the insert and `gvbind()`. Probably either `gvbind` or the insert-success path overwrites `lbMessage`, which would explain why the notice never sticks. I still need to confirm which one.

Rather than move the testing check, I'll hold the text in a local `warning` string and assign it to `lbMessage.Text` only after `gvbind()` returns, and only when it isn't empty. The early returns on errors still show their own messages, since the warning is applied only on the success path.

The overdue alert concatenates the `姓名` value straight into a JavaScript string inside single quotes. A name with an apostrophe or backslash breaks the script and the alert never appears. Passing the value through `HttpUtility.JavaScriptStringEncode` fixes this without changing the message text. I should check that `System.Web` is already referenced, which is likely in a WebForms page.

Tests should pin down five things. An unticked category drops its rows and a ticked one keeps them. A row whose category isn't in the list is excluded without an exception. A forced-testing device with no testing rows can be borrowed. A device 1–2 days from its deadline shows the warning after the grid refreshes, while one at or past the deadline is still refused. A name containing `'` produces a working alert.